In the agents/roles form, clicking insert or update closes the window even when the save fails or is rejected. The user loses what they typed and cannot fix it. The form should stay open after a failed save and close only after a successful one.

Right now strBtnInsert_Click, btnInsert_Click and btnUpdate_Click each call frmInsert() or frmUpdate() and then call Close() no matter what happens. These helpers appear to return a numeric status. I am inferring that a negative value means failure, perhaps a validation error or a rejected database write, and that zero or a positive value means success. Because the result is ignored, a failed save still dismisses the form. I still need to check the helpers to confirm they return a negative value on every failure path, including caught exceptions.

The fix is to call Close() only when the return value is >= 0. That keeps the change inside the three handlers and leaves the helpers alone. I am not touching the delete handlers. A test should check that the form stays open when the helper returns a negative value. It should also check that the form closes on a zero or positive value, for insert from both the toolbar and the button, and for update.